The achievements list creates two rows for every entry, stacked at the same spot. The button shown belongs to one copy while the title and data live on the other, so clicks and labels don't match. Each entry should get exactly one row, titled, with its own working button.

Right now each pass of the loop already has a slotObject and stores its AchievementsData in QuestDatas[i]. It then calls SetButtonClickEvent(i) and starts SetTextAndTexture(i) before QustButton[i] has been assigned for this index. After that it instantiates a second copy of questSlot into QuestSlots[i], offsets it by i * 177, takes that clone's Button, and calls both methods again. So every entry leaves two children under ContentRT. The button comes from one clone, the data from the other, and the text coroutine runs twice.

The fix is to stop cloning a second time. I'll assign slotObject to QuestSlots[i] and take its button from there. The remaining SetButtonClickEvent/SetTextAndTexture pair then runs once, after QustButton[i] is set. The i * 177 offset went only on the second clone, so I still need to check that slotObject is positioned where it's created. A test should build a content with one template row and run a couple of frames. It should then assert that content has the template plus one child per entry, five in total, and that each cloned row's TitleText reads its index followed by "테스트".